Moving forward through the tree view's navigation history misbehaves when entries point to nodes that no longer exist. It skips entries and leaves the stored history position on the wrong slot, sometimes past the end of the list. Forward navigation should reach the next live entry and keep the position consistent.

The walk starts at HistoryIndex + Indx and steps by Indx until it finds an entry whose node still exists. A stale entry is removed from HistoryList, and then HistoryIndex is set to the index just tried. Going backward this works out: removing the slot before the current entry shifts the current entry down into that slot, so HistoryIndex still points at it. Going forward it breaks. Removing the slot shifts the next candidate into the same index. The code then moves HistoryIndex onto the removed slot and looks at the following index, so one entry is never checked. If the removal was the last element, HistoryIndex is left one past the end.

My fix undoes the step only when Indx is positive and an entry was removed. HistoryIndex then stays on the current entry, and the same index is checked again on the next pass. I leave the backward path as it is. A test should cover several stale entries in a row going forward: no live entry gets skipped, and HistoryIndex stays within the list when the trailing entries are all stale.